The pool manager is cluttered with plain line comments that mostly restate what the type and method names already say, and they can drift out of step with the code. I want them gone so the class reads cleanly, with no change at all to how pooling behaves.

Right now `PoolManager<T>` has short line comments on the class itself, on `Pooler.Warmup`, and on `Fetch`, `Release` and `Clear`. They describe the pools keyed by the original's pool name, the `populate` and `destroy` callbacks, warming up released copies, fetching a free copy or making a new one, pushing a copy back, and destroying every created copy on clear. Each one mirrors a method name, so it adds little and is one more thing that can quietly go out of date. The obvious alternative is to turn them into `///` XML doc comments so they show up in tooltips. I'm not doing that, because the goal is less commentary here, not more formal commentary.

This is purely a text cleanup. The method bodies stay exactly as they are, including the lookup in `Fetch`, the guarded `pooler.free.Push(item)` in `Release`, and the loop over `created` in `Clear`. I need to make sure none of those lines move or change. The same comment style probably exists in neighbouring pool files, and those still need a look so they are cleaned up the same way. No new test is needed. It's enough that the project still compiles and the existing pool tests pass unchanged.